When a list of values is drawn from a cell range, empty cells are skipped without taking up a row. Every later value then moves up and no longer lines up with the row it comes from. Empty cells should leave a blank row so each value stays at its own row's position.

Inside the loop over the rows of the named range, each cell value is formatted into a TRichString. When that string is empty, the code hits `continue` before `rc.Y += rowHeight`. The vertical position therefore does not move for empty cells, and the next non-empty value is drawn in the empty cell's slot. A comment explicitly describes this behaviour, but it breaks the link between drawn rows and source rows. When the range has gaps, the output looks compressed and misaligned.

My fix is to call DrawListText only when the string is non-empty, and to always advance rc.Y by rowHeight. Another option is to keep the `continue` and bump rc.Y before it, but that duplicates the advance. A single guarded call is simpler. The stale comment goes. A test should render a range with an empty cell between values and check that the value after the gap lands one rowHeight lower than it does now, with a blank slot left where the empty cell is.